The icons written out as "-icon-<name>.png" come out wrong. The crop is taken from the wrong vertical part of the atlas, so the PNG holds some other region of the sheet instead of the intended icon. The exporter also keeps a throwaway texture alive for every icon it writes. Icons should crop the right region, and repeated exports should not pile up textures.

Today the export blits the icon's texture into a temporary render texture and makes it active. It then reads a region the size of the sprite's rect into a new Texture2D. The read's y is computed as icon.texture.height - rect.y - rect.height, which treats the rect's y as if it counted from the top of the atlas. The rect's y and the read's origin both count from the bottom edge, so flipping is wrong, and any icon off the vertical center is cropped from the mirrored spot. I'll pass rect.y straight through. A rect at y 100, height 64 then reads from y 100. I'll rewrite the comment to say both use the bottom edge, rather than keep the old flipped example.

Separately, each loop iteration creates a Texture2D and never frees it after EncodeToPNG. So I'll destroy it right after the file is written, once the bytes are out. The sibling export routine that writes "-icon-" + pre has the same flipped read and the same missing Destroy, so it gets the same two fixes. A test should export an icon whose rect sits away from the atlas center and check that the PNG matches those source pixels.